The scapegoat-save code in DeathscytheAttack's player collision handler uses throwaway names like `g` and `a`. They say nothing about the GameManager reference or the random roll. The same names show up in the boss and beam scapegoat checks. Rename them so the three checks read the same, with no change to gameplay or probabilities.

When DeathscytheAttack collides with the Player, it looks up GameManager into `g` and reads `PlayerSetthings.Scapegoat()`. If that is positive, it rolls `Random.Range(0,100)` into `a`. If `a < scapegoat`, it looks up GameManager again, calls ScapeGoat and returns. Otherwise it computes damage, cuts it by 0.8 when luck beats `Random.Range(10,100)`, and calls DecreaseHp through `g`. The behaviour is fine, but `g` and `a` hide what they hold. I'm renaming them to `gamemanager` and `chance`. `gamemanager` matches the field name BeamBorn already uses. In DeathScythe and BeamBorn the rolls become `chance` as well, and in BeamBorn the scapegoat value becomes `scapegoat`.

This is a rename only. I'm deliberately leaving the redundant second `GameObject.Find` inside the scapegoat branch, and the differing roll ranges and luck handling across the three files, as they are. The existing comment documents those differences, and changing them would alter odds. The one thing to check is that every use of `g` in this method gets renamed, including the DecreaseHp call. A test should confirm that the scapegoat trigger rate and the damage values are unchanged.